The guild creation dialog encodes the payment method as bare integers: 1 means coins and 2 means soul gems. It also sizes the new guild's skill array with a bare 19. A reader can't tell what these numbers stand for, and nothing ties them to the definitions used elsewhere. If the payment codes or the number of guild skills ever change, this dialog will quietly drift out of step. I want the dialog to use the project's named payment types and guild skill count. Behaviour and the values sent to the server must stay exactly as they are today.

Today `resourceType` in the guild creation dialog is a plain int. `createByCoin` sets it to 1 and `createBySoulGem` sets it to 2. The creation coroutine checks it against 1 first. On a coin shortage where the player accepts soul gems, it rewrites the value to 2 so the soul gem block runs in the same pass. After the server reports success, it checks 1 or 2 again to decide whether to deduct `coin` or `soulGem` from `tribeInfo`. The fallback guild summary is built with `new int[19]` for skill levels. All of these are magic numbers.

The project already has `DatabaseManager.PayType` with `Coin` and `Soulgem`, and a `GuildSkillList` enum that probably ends in a `NumberOfSkills` count. Sibling dialogs such as the healing shrine and guild hall are moving to those names too. So I'll keep `resourceType` an int and cast the enum values at every comparison and assignment. That avoids changing the field's type, which other code might read or which might feed server calls expecting an int. House dialogs use `DatabaseManager.ItemType` for their draw costs, but that is a different concept: item kinds, including summon and friendly points. Guild creation is a payment choice, so `PayType` is the right fit here.

The key edge case is that the casts must give the same integers as before. `PayType.Coin` must be 1 and `PayType.Soulgem` must be 2, or the coin-to-soul-gem fallthrough and the balance deductions break. `GuildSkillList.NumberOfSkills` must equal 19, or the `skillInfo` array length changes. Other code indexes it by `GuildSkillList` members such as `Population` and `InvestEffect`. Both enum definitions still need a look to confirm this. The switch to soul gems mid-pass also relies on the second check being a separate `if` rather than an `else if`, and that stays as is.

A test should check that coin creation deducts `createGuildCoin` and soul gem creation deducts `createGuildSoulgem`. It should also cover a coin shortage with soul gem acceptance ending in a soul gem deduction. Finally, the fallback `guildSummary.skillInfo` length should equal the guild skill count.